In the workflow history attributes component, a private helper's name says it turns a timestamp into a date-time, but it actually takes a date string and builds a timestamp-style string from it. This misleads anyone reading or calling it. Its name and locals should match what it does, with behaviour unchanged.

TimestampToDateTime takes a date string and splits it into a char array. It loops over every character, and under a condition I keep as it is, it swaps the character for its integer value as text via intValue.ToString(). Each piece is appended to an accumulator, returnDCT, which is returned. So the input is a date-time and the output is a timestamp-like string. The name describes the reverse direction, and returnDCT says nothing about the result. I rename the method to DateTimeToTimestamp and the accumulator to timestamp. I leave the conversion logic alone, because the goal is a readable name, not new behaviour, and any output change would be a separate decision.

Every call site in this component, and probably in its markup, needs the new name. I still need to search the project for the old name so nothing is missed. The summary comment above the method may also need to be brought in line. The rename changes no behaviour, so the build should pass, and any existing test of this helper should give the same results under the new name.